Tests leak state into one another when a Push Squares menu is still open as a test ends: its handlers stay subscribed to the static menu events and fire in later tests. The per-test reset should clear those subscriptions the way it already does for panels.

The static reset in Game already restores config, flags and timers between tests. It also nulls the private static click delegates on Sudoku.GridItem and Sudoku.CandidateNumberItem, because a panel that is left open never reaches OnExit to unsubscribe. PushSquares.MenuEvents has the same problem. A menu that is open at teardown keeps its handlers attached to those static events. The next test then fires events into objects that belong to the previous test.

The game enters Push Squares only once per run, so I won't add unsubscribe logic to the menu itself. Clearing the events in the test reset is enough. MenuEvents probably exposes several public static event fields, and more may be added. So instead of naming each one, I reflect over its public static fields and null every field whose type derives from Delegate, leaving other static fields alone. A test should open the menu, end the test, and check that raising a MenuEvents event in the next test reaches no old handler.